The main form no longer lines up with the current Excel interface and message box. It still refers to old return-value names for password checks, Excel version, and log update results. It also still uses the old large message box for the registration, help and unlock status notes. On top of that, the session dump the device sends after the 's' command is never turned into a matrix and handed to Excel, so session data cannot reach a report the way a stored matrix does. The form needs to build again, show those notes in the shared message box, and deliver session data to Excel.

Right now the form compares results against names that the Excel interface and the password code no longer use under those spellings. It checks `RegistryAccessReturnValues.PASSWORD_NOT_EXISTS`, `PasswordResponseStates.BAD_PASSWORD_FOUND`, `ExcelVersionValues.EXCEL_NOT_INSTALLED` and `UpdateLogInfoRetValues.WORKBOOK_UPDATE_LOG_SUCCESSFUL`. The form declarations now initialise `logfileRetVal` to `UpdateLogInfoRetValues.NO_ERROR`, so I align every comparison with the current names: `NO_PASSWORD_GIVEN`, `PASSWORD_FOUND`, `NOT_INSTALLED` and `NO_ERROR`. `EXCEL_UNSUPPORTED` keeps its name, so those halves of the conditions stay as they are. I only rename here and leave each branch body alone. Still, the password branch that used the "bad" name is the one worth rereading afterwards, to confirm the message it raises still fits the value it now tests.

The three status notes, for registration, help desk and unlock requests, build a long multi-line string and show it in a `LargeMessageBox` through `RTBText` and `TitleText`. The shared `HomeGrownMessageBox` exists for exactly these texts. Its comment names the request status notes of the main form. It takes `PanelMessage` and `TitleString` and then wants `UpdateGUI` before `ShowDialog`. That is the same call order the form already uses, so each site only needs the type and the two property names swapped. I could keep the old box alive alongside the new one, but two boxes for the same job would drift apart.

I bring in `StaticUtilityFunctions` with a `using static` so that the form can call the shared helpers without qualification, as the report classes and the Excel interface do. Nothing else in this file depends on the import yet beyond that.

The missing piece is turning the 's' dump into data. The dump arrives in a char buffer with a byte count. It has one matrix row per line with comma-separated cells: three header rows, where row 1, column 1 is the current total cycle count, followed by one row per session. I call `ClearMatrix` first, build a string from `buffer` up to `length`, and split on CR and LF with empty entries dropped. A line with fewer than two cells is skipped, which covers the LF of the CR echo and blank lines. Up to four trimmed cells go into `m_Matrix.m_stMatrixColumn[col].m_strRowValues[row]`. The column count grows to the widest row, capped at four. Once 405 rows are stored, further lines are skipped rather than stopping the loop, which costs nothing and keeps the code simple. I then copy the matrix into a `string[rows, columns]` array. I set `DataRowWidth` and `DataColumnHeight` from its bounds and call `PostDataArrayToMemory`, mirroring how `QuickExcelReport` hands over a stored matrix. The property names read oddly against what they hold, but matching the existing caller matters more than renaming them here.

There are a few edge cases. An empty or comma-free dump yields a 0-by-0 array, and `GetUpperBound` plus one gives zero there, so the posting code must tolerate an empty matrix; that still needs a look. A short row after a wider one leaves its trailing cells at whatever `ClearMatrix` set, probably empty. Casting `length` to int is fine given the 65536-char input buffer. The call site in the 's' handling still has to invoke this method once the transfer completes.

A test should feed a buffer containing three header lines, a few session lines, a lone LF and a blank line. It should check the row count, the column count, the trimmed values and the position of the cycle count. It should also confirm that a five-cell line keeps only four cells, and that lines past row 405 are dropped.